Achievement progress and completion are saved and loaded with a hardcoded count of 20. If the number of achievements changes, some are silently not persisted, or the code reads past the end of the arrays. Saving and loading should always cover exactly the achievements the game defines.

Right now the load path and the save path both loop from 0 up to, but not including, the literal 20. Each step reads or writes the "ACH_VALUE" + i and "ACH_COMPLETE" + i PlayerPrefs keys, using achievements.achieve_value and achieve_complete. That magic number is only correct while the achievement set has exactly 20 entries. If more are added, the extra ones never persist. If fewer exist, indexing the arrays probably throws. The Achievement enum appears to have a COUNT member, so I'll bound both loops by (int)Achievement.COUNT. That keeps persistence tied to the real definition instead of a second copy of the count.

I could bound by achieve_value.Length instead. But I still need to check how those arrays are sized, and the enum is the authoritative list. The arrays should themselves be sized from COUNT, so I need to confirm that. Existing saves use the same key scheme, so old keys still load. Keys beyond the current count are simply ignored, and missing ones fall back to the in-memory defaults passed to GetLong and GetBool. A test should save and reload every achievement index up to COUNT and check that the value and completion flag round-trip without an index error.